Returning from a routine through a stack pop that loads the return address into the PC sets the CPU's Thumb bit wrongly. The recompiled epilogue decides ARM or Thumb from bit 0 of R14 instead of bit 0 of the address it actually popped and jumped to. When those two differ, the caller resumes in the wrong instruction set. This breaks interworking returns between ARM and Thumb code. After a popped-PC return, the Thumb state should follow the popped return address, in this ARM9 routine and in every other routine with the same epilogue.

Today the POP epilogue reads R3–R7 back from the stack and reads the return address from offset 0x14 into a local `__ret`. That value drives the jump-cycle accounting and the return. After the block, `ctx.WriteCPSR` rebuilds bit 5 (the T bit) from `ctx.R14 & 1`. This pop never writes R14, so R14 still holds whatever the routine last put there. That is often the link value from an inner call, not the address being returned to. Architecturally, a load into PC on ARMv5 sets Thumb state from bit 0 of the loaded word, so bit 0 of `__ret` is the correct source.

The simple fix is to use the popped value in the CPSR write. `__ret` is declared with `var` inside the braces, though, so it is out of scope at the `WriteCPSR` line. I'll declare `uint __ret` once before the first POP block and turn both inner declarations into plain assignments. This routine has two such exits, at around line 421 and around line 513. The second sits inside a nested block that is still within the outer scope, so one declaration covers both. Reading the value again from memory or writing it into ctx.R14 would also work, but the first costs an extra access and the second changes register state the pop never writes.

The other recompiled functions use the same pattern with different local names (`_rlist_spsr`, `jumpTarget`, `temp_r14`, and others), and each needs the same hoist-and-use fix. A test should run a popped return where R14 and the stacked return address differ in bit 0, then check that the CPSR T bit matches the stacked address.